Across the scanner plugins (ICMP, DNS, UDP, SNMP, ARP), error results are reported with bare integer codes such as 0, 20, 21 and 22. Readers cannot tell what each number means without chasing comments, and the same meaning is retyped in many places, so it is easy for the codes to drift apart. The plugins should report these outcomes through shared, named error codes, and each plugin's results should stay exactly as they are today.

In this ICMP file, the "unknown" outcome is the literal 0 in three places. One is the per-address fallback that builds ScanResult.Error(0, ""). Another is the final else branch, which calls OnError(0, details) when no reply reached responseCount and no firstError was recorded. The third is GetErrorCode's return when no SocketException turns up in the exception chain. I swap each 0 for the shared UnknownError name and update GetErrorCode's doc comment to match. The sibling plugins get the same treatment: 20 becomes TimeoutError, 21 becomes EmptyAddressError and 22 becomes InvalidAddressError. I'm assuming UnknownError still means 0 wherever it is declared, and I need to check that before relying on it.

While in the file I tidy two spots without changing behaviour. GetErrorCode uses an `as` cast and returns the mapped Scanner.GetSocketErrorCode value directly. The success path passes totalTime / count straight to OnSucceeded, so it no longer overwrites totalTime. The integer truncation stays, so replies of 10 and 11 ms still report 10. A test should check that a chain with no SocketException, and an outcome with no replies and no firstError, both still produce the same numeric code as before.